The IXG gateway settings screen no longer builds against the reorganized device constants in QuaviLin. The gateway member of the device kind enum it relies on now has a different name, and a namespace import it carries is probably stale. The screen has to compile again and keep its current behaviour. That means loading the existing gateway terminals, giving new rows the gateway terminal kind, and showing the gateway device type name. This matters because the tool cannot be built or shipped while this file is broken, and gateway settings must stay readable from existing databases.

The screen uses `QuaviLin.IxgConsts.EDeviceKbn.Gw` in three places. `_DataLoad` uses it to filter `M_TERM` by `TERM_KBN` and again as the `TERM_KBN` of a fresh `M_TERM` when a GWA slot has no matching terminal. The third use builds the key into `MainDataList.DeviceTypes` for `GW_GATEWAY_INFO_DEVICE_TYPE`. The constants in QuaviLin have been reshaped. Other screens now import `IxgConsts` with `using static`, `EVersion.ST08` has become `EVersion.IxgPhase1`, and the gateway kind is now `EDeviceKbn.IxgwGw`. So the old member no longer resolves. The file also has a `using QuaviLin.Bases` that it probably no longer needs, so I'm dropping it rather than leaving a dangling import.

I'm only renaming the member and keeping the fully qualified `QuaviLin.IxgConsts.EDeviceKbn` form. I could switch this file to `using static QuaviLin.IxgConsts` like its neighbours, but that widens the edit for no behavioural gain. The real risk is semantic, not syntactic. The filter and the new-row default write the enum's integer into SQL and into `TERM_KBN`. If `IxgwGw` doesn't carry the same number the old `Gw` did, existing gateway rows would quietly drop out of `_oldTermList`, and every GWA would get a mismatched or fresh terminal. I still need to check the enum's value. The `DeviceTypes` lookup keys on the integer as a string and throws when the entry is missing, so the device type table must also have a row under that key.

Other uses of `EDeviceKbn.Gw` elsewhere in the project probably need the same rename, and I'll search for them. A test should load a database that already holds gateway terminals and confirm they are matched to their GWA rows by `GWA_ID`. It should confirm that an unmatched slot gets the gateway `TERM_KBN` and that the device type column shows the expected name without an exception.